The storage audit's total size does not add up to what the report lists. It should equal the four fixed folders (下载缓存, 分享卡片, 排查报告, 共享游戏目录) plus each instance folder counted exactly once. That way users can trust the figure, and nothing is double counted or left out.

Right now StorageAudit builds the StorageReport total from the sum of every item in the internal entries collection. But it hands on only the four fixed folders as the entry list, plus `mods` as the instance list. The comment claims the total includes the per-instance totals, but those sizes are gathered separately and probably lie inside the instance folders. So the total is whatever that wider collection happens to hold, and it does not line up with the listed entries plus instances. It probably counts nested per-instance figures again or misses instance folders.

I want the total to use the same filter as the passed-on entry list (the four labels), plus `mods.Sum` once. I don't want to keep the broad `entries.Sum`, because that keeps the total tied to internal bookkeeping rather than to what the report shows. The comment needs rewriting to match.

The test currently only checks that `TotalBytes >= Entries.Sum`, which hides the mismatch. It should assert exact equality with Entries plus Instances, so any double counting fails.